When I open an existing score's settings dialog, change the title and press OK, the title shown in the main window keeps the old text until something else refreshes it. It should show the new title straight away, still marked as unsaved. The change-key toolbar button should also keep working: it toggles checked on each click and shows its caption.

In dlgNew's OK handler, the "Edit" path copies settings such as CorrectionLevel and ChordAssistant onto the score, but nothing pushes the new title into frmBase.lblTitle. Only the "New" path, through BuildScore, probably refreshes the label. The fix is to set frmBase.lblTitle.Text from Score.Title at the end of the edit branch. Setting it there, right after the score is updated, is simpler than adding a separate refresh routine. The expected text is "After*". The asterisk is probably the unsaved-changes marker, added somewhere else when the score is flagged as edited, and I still need to check that the marker survives the assignment.

The DialogTests test builds a score through a "New" dialog and places one note. It then opens an "Edit" dialog, checks that grpBars is disabled, changes the title, and asserts the label reads "After*". It calls SetEdit(False) afterwards so later tests start clean. The same test clicks ChangekeyToolStripBtn twice and checks that Checked toggles and that the button's Text equals fMessage.StringDisplay(35).